The strength modify mode on a specification is a bare, publicly writable integer. Callers can store any value and must remember that 1 means multiply and 2 means add. The codebase also lacks named values for strength curve indices and part/area relation modes. The mode should be read-only through the specification interface and expressed with named values, so invalid modes are not silently accepted.

Today CSpecification exposes StengthModifyMode as a public int property with a getter and a setter over _nStengthModifyMode. Nothing constrains the value, and the meaning of 1 versus 2 lives only in convention. I want the multiply and add codes defined once as integer constants on CSpecification, with enums built on them: the strength modify mode, a power modify mode that adds a none value, the curve indices, and the part-area relation. I also want to surface the curve table's min and max strength masks to subclasses. Putting an enum named StengthModifyMode in the namespace clashes with a public class member of the same name. So I turn the member into an explicit ISpecification implementation and drop the setter, which keeps the interface satisfied without the ambiguity.

Dropping the setter and the public access breaks any caller that assigns the mode or reads it through a CSpecification reference. I still need to find those callers, and to check that the interface declares only a getter. The backing field stays, so binary serialization of saved specifications is probably unaffected. I also need to confirm that CCurveTable's mask fields exist and are accessible. A test should pin the enum values to the multiply and add codes (1 and 2), check that reading through the interface returns the stored field, and check that a serialized specification round-trips unchanged.